The administrative section of this business layer has no way to get the company's list of job positions (cargos) or areas. Screens that assign staff or filter personnel need those lists for dropdowns and lookups, scoped to the current company like every other query here.

The administrative region already holds mpObtenerPersonalAll. It builds a BDSIAEntities context from CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa), calls a stored procedure and returns a typed list. Nothing here exposes cargos or areas, even though the data layer has uspGetCargo and uspGetArea, which take the company code. I'll add two small readers in that region, one per procedure. Each materialises the result, maps it with Mapster's Adapt into List<ENTCargo> or List<ENTArea>, disposes the context and returns the list.

I'm keeping the same pattern as the neighbouring methods, with explicit Dispose rather than using, and no try/catch. Read methods here don't catch errors, so errors surface the same way as in the methods next to them.

Mapping depends on the entity property names matching the procedure's result columns. Mismatched names would silently come back as defaults, so that still needs a look. A test should check that only rows for appSession.CodEmpresa come back and that the key fields are filled in after mapping.